On touch devices, scrolling in the GCLeaderBoard panel misbehaves. Touches inside the panel are often not recognised, and touches outside it sometimes are. After a slow or stopped drag, the list keeps drifting by the last drag distance every frame. It also keeps drifting after the finger leaves the panel. The rewards view can also draw with an empty reward list. Scrolling should follow the finger and stop when the finger stops, lifts without flicking, or leaves the panel. A flick should still glide.

The touch loop tests panelTemplate.Contains against touch.position as it is. Touch positions start at the bottom of the screen, while the drag math already flips them with Screen.height - touch.position.y, and the rectangle is probably in GUI space. So the hit test has to use the flipped y, the same way the Moved branch does. The bigger bug is that diff is subtracted from scrollPosition.y every frame but only written in the Began and Moved branches. A held finger, a release below the inertia threshold, or a drag that leaves the panel leaves the old diff in place, and the list creeps on.

I'm resetting diff to zero in each of those cases: Stationary, Ended with (int)_speed equal to 0, and touches outside the panel. The outside reset must not happen while _autoSlide is running, or it would cut the glide short. Ended with enough speed keeps diff, so the glide still starts. Clearing diff at the single subtraction point instead would break the inertia path, so per-phase resets are the cleaner choice.

The draw code has a bare else that sizes the scroll view from posList[GCManager.rewardList.Count - 1]. That index fails when rewardList is empty. I'm guarding the branch so it runs only for State.achievementList with a non-empty list. The sibling leaderboards need the same touch fix. Tests should pin down three things: a stationary hold and a slow release leave scrollPosition unchanged, a flick still slides, and an empty reward list draws without error.